Tags that the Tag command writes onto selected entities have to persist with the document. At present only faces are exercised, and it is unclear whether a tag placed on a work point, or on a mix of a face and a work point tagged in a single command, still exists after the part is saved to a new file and reopened. Users tag both kinds of geometry and expect the tags to come back after a save, in selection order.

The test fixture builds a model file with one body, Solid1, which has a planar face called Top, and activates the add-in against it. Existing tests select that face, run TagCommand, and check tag values or transaction behaviour through FwTagUtils.GetTag with FrameworkAddinServer.TagSet. None of them selects a work point, and none reopens the document. So the path from a work point through save and reload is untested. It probably needs support wherever the model serialises tags and resolves entities by kind and name. That code still needs a look to confirm that work points keep attribute data and that FindEntity("point", ...) works on a reopened document.

To cover it, I add a WorkPointData named Center to the fixture model. Then I write a test that selects the face and the work point together and executes TagCommand. It saves the part with SaveAs(saved, false), closes it with Close(true), and reopens it through OpenWithOptions. Saving to a fresh temp path and reopening is better than reading tags from the live object. Only a real round-trip shows that the attribute data is written and read back, not just held in memory.

The test should pin the tag values exactly. The face gets "T1" and the point gets "T2", matching selection order. Both lookups use FrameworkAddinServer.TagName and must return true. Adding the work point to the shared fixture should not disturb the face-only tests, but I'll check that none of them counts entities.